The static API wrapper methods in the ElveRo namespace are padded with needless ceremony. Dozens of them await a Client call, store the result in a local named result or response, and then return that local. Some leave stray blank lines before the return. DeviceAdd and DeviceRemove assign a result they never use. All of this makes a long file harder to scan and produces unused-variable noise. Clean these wrappers up so each one reads as a single direct call. No endpoint, argument, return type or awaiting behaviour may change.

Almost every endpoint wrapper in this class follows one shape. It awaits Client.MobileGet or Client.MobilePost with a route string and a model or anonymous query object, assigns the awaited value to a local, and returns that local on the next line. This covers the inbox, task, shipment, folder, address, check and share-to-email/integration calls. Delete, Undelete and GetShipmentHistory also carry an empty line between the assignment and the return. DeviceAdd and DeviceRemove are Task-returning methods that store the awaited value in result and never read it.

Nothing here is a functional bug. The locals are just noise. They make each method twice as long as it needs to be, and in the device methods they leave an unused variable that analyzers will flag. Because the pattern repeats so often, the signal gets buried. That applies to the route strings, the model types and the occasional explanatory doc comment.

The other obvious option is to drop async and hand back the Task straight from Client. I don't want that. It changes where exceptions surface. The passcode wrapper also has a try/finally around the await, and returning an un-awaited task there would run the finally, and so the OnLoad reset, before the call completes. Keeping async and writing return await everywhere keeps behaviour identical and stays consistent across the file. In the passcode block the await stays inside the try, so the finally still runs after completion. For DeviceAdd and DeviceRemove I just await the call and discard the value, since the method returns a plain Task.

Edge cases are mostly about not breaking anything while editing. Object-initializer arguments such as TaskRequestModel, TaskRequestWithNotesModel, ShipmentOwnershipModel, FolderDeleteRequest, ShareToEmail and ShareToIntegration span several lines. The initializer has to stay intact with the closing brace, parenthesis and semicolon in place. Positional calls like MobilePost<bool>("inbox/delete", null, request) must keep the null in the same slot. Named model: arguments stay named. Anonymous objects like new { compareID, type = ItemType.New } and new { MailId, ShipmentId } must keep their property names, because the comment notes those names become the parameter names the service reads. Every route string and generic type argument stays exactly as it is. I'm leaving alone methods that actually do work between the await and the return, since a local may be earning its keep there. I'll check each one individually rather than sweeping blindly.

No other files need changes. Signatures are identical, so callers compile unchanged. I should still build the project after the edit to catch a mismatched brace in the multi-line initializers.

A test would pin down that each wrapper still hits the same route with the same payload and passes back the client's Response unchanged. It should also pin down that the passcode path still resets loading state only after DoPasscode finishes. With a fake or recording Client, I'd assert the route and model for a sample of the rewritten methods, and check that DeviceAdd and DeviceRemove still await their post and complete.